The test harness's sign-in does not behave the way a real browser does. A browser posting the PDA login form also sends the screen width and height, which the page's client script puts into hidden fields, and it identifies itself with a User-Agent. The harness sends neither. Under Mono, requests with no User-Agent get no cookies, so session state does not behave as it does in a browser. Sign-in and every request after it should look like a browser, so that tests of the PDA panel, diagrams and similar pages exercise the real code paths.

Right now SignIn opens a fresh session and posts tbUser, tbPassword and btOk to pda.LogIn.aspx. It treats a final URL still ending in pda.LogIn.aspx as a refusal. NewClient builds an HttpClient with a cookie container, automatic redirects and a three-minute timeout, and sets no headers. The login page's client script normally fills hidden fields with the screen size. The harness skips them, so anything downstream that relies on those values, such as diagram sizing, probably gets nothing. Mono also hands out no cookies when a request has no User-Agent, so cookie-backed state is missing for every request this client makes.

I'll add ScrWidth and ScrHeight, at 1280 and 1024, to the posted login fields. In NewClient I'll set a Firefox-like User-Agent as a default header, so every request carries it and no call needs to remember it. One client-wide default is better than adding the header per request or per PostBack. I'll turn the expression-bodied NewClient into a block body and put a short comment on it explaining why the header exists, because that reason is not obvious from the code. I'll also extend the SignIn doc comment to mention the screen size.

Tests that post the login form themselves have to send the two fields too. One test should sign in with 800 by 600 and check that pda.Diagram.aspx renders its chart div at the size derived from those values. That shows the screen size reaches the diagram through the session's cookies.